Several UI test helpers each build a signed-in AppSession and repeat the same try/catch that disposes the session when a setup step fails. The duplication is easy to get wrong in new helpers. That matters because a leaked session leaves its server holding ports the following tests need. The cleanup should be written once and shared.

Today OpenSearch starts an AppSession, then runs its steps inside a try. It signs in as Alice, waits for the Clients tab, polls up to 30 times for the "Network Overview" document, and taps Search. On success it returns the session. On any exception it awaits DisposeAsync and rethrows. The same try/catch appears in VaultTests, DocumentTests, CredentialTests and UnlockSettingsTests. Without the dispose, a failed setup would leave the session's server running, and that server would keep the ports later tests want.

I'm putting the cleanup in one method on AppSession, Through. It takes an Action<AppSession>, runs it, returns the session, and disposes it before rethrowing if the action fails. OpenSearch becomes a single awaited call on StartAsync's result. Nesting still works, as in SignedInWithPin building on AtUnlockChoice. The steps are synchronous, so taking an Action rather than an async delegate fits. A test should check that a throwing step disposes the session and that the original exception still reaches the caller.